The named parameters on the ship-agent move computation no longer say what they do. The names "mustResolveHazard", "motherInCheck" and "simulationMode" suggest the wrong meaning. Callers, including the Ollama AI code, should read clearly so that nobody passes the wrong value.

The Ollama AI code builds an agent and asks it for reachable and attackable sectors. It passes named arguments: mustResolveHazard set from mustMove, isMotherCheckActive, motherInCheck, formationMeleeAttackBonus, and simulationMode set to true. Those names hide what the values control. mustMove is really about whether the ship's survival is at stake. The mother-check value and the formation bonus only feed a filter applied before a move is committed. simulationMode actually switches on commit-legality filtering, not a general simulation mode. I am renaming the parameters on the callee to isSurvivalCritical, isResolvingMotherCheck, motherCheckForCommitFilter, formationAttackBonusForCommitFilter and applyCommitLegalityFilters. Because they are named arguments, every call site has to follow, so I update this one.

Behaviour must not change. The same values go to the same positions, and only the labels differ. Other callers of the method elsewhere in the project still need to be found and updated, or the build breaks. No new test logic is needed, but the existing reachable/attackable tests should still pass and compile against the new names.